The corridor loop over the active document's corridors aborts when a corridor can't be opened for write, for example when it sits on a locked layer or comes from a data reference. The routine should still process such corridors read-only rather than failing the whole pass.

Right now the loop over CivilApplication.ActiveDocument.CorridorCollection opens every corridor with tm.GetObject(item, OpenMode.ForWrite). Whenever that open fails, because the corridor is probably on a locked layer, referenced, or otherwise not writable, the exception escapes. The whole iteration stops, and none of the remaining corridors or their baselines get visited. What comes right after only walks oCorridorE.Baselines to reach alignments. That part at least looks like it can work from a read-only object.

I'll wrap the write open in a try. If it throws, I fall back to OpenMode.ForRead. I'm not switching to read-only everywhere, because code further down may still need write access when it's available, so I keep write as the preferred mode. A bare catch is broad, but it matches the intent. One edge case is that the read open can throw too, and then the exception propagates just like it does today. Any later writes to oCorridorE need a check that they don't run on a read-only corridor. A test should cover a locked-layer corridor and confirm its baselines are still processed.